Tweenable groups are clumsy to drive from callers. You cannot start a sequence without passing a callback. For play-at-once and its reverse, you cannot pass a callback without also passing the onStart flag. Add these shorter overloads to both the group interface and the base class so common calls read simply.

Right now TweenableGroup exposes PlaySequence(Action) and the two-argument PlayAtOnce(Action, bool) and PlayAtOnceReverse(Action, bool). It also has the parameterless PlayAtOnce and PlayAtOnceReverse, which the interface declares. So a caller who wants a sequence with no callback has to write PlaySequence(null). A caller who only wants a completion callback for the at-once plays has to spell out false for onStart. I'll add PlaySequence() that forwards null, plus PlayAtOnce(Action) and PlayAtOnceReverse(Action) that forward onStart as false.

I'm using forwarding overloads rather than C# default parameters. Defaults are baked in at the call site and sit poorly with interface members, and these methods are virtual. With forwarding, subclasses that override the versions these overloads forward to still catch every path. ITweenableGroup needs the matching declarations. I should check that no implementer outside this base class now breaks, and that a lambda argument still resolves cleanly against the single-argument PlaySequence(Action). A test should confirm that PlayAtOnce(callback) behaves like PlayAtOnce(callback, false), that the callback fires, and that PlaySequence() runs the tweens without throwing.